The identifiers for equipment variants, categories and stats no longer say what they mean. The kind labelled "Trophäe" in the interface is named as if it were premium, the upgraded trophy is called "improved", and the deluxe variant is called "rare improved". Several stat names read like the wrong thing, such as an accuracy stat named after dispersion at 100 m or a module-health stat named after the module itself. Crit parts and shot-charge kinds have similar problems. I want consistent, accurate names throughout, with exactly the same German text, badges and number formatting as before.

In EquipmentTexts, `Variant` and `Badge` switch on `item.Kind`. `EquipmentKind.Premium` maps to "Trophäe" and badge "T". `Improved` maps to "Trophäe, verbessert" and "T+". `RareImproved` maps to "Verbessert" and "V". `Modernized` carries the level, and everything else falls back to "Standard" or an empty badge. So the member names and the text they produce disagree, and every reader has to keep that translation in their head. The category mapping has the same problem: `Invisibility` is really the stealth group ("Tarnung und Aufklärung"). In the stat mapping, `DispersionOn100m` is the accuracy figure, `DispersionAfterShot` is general dispersion, and `AmmoRack`, `FuelTank` and `Engine` are the health values of those modules.

The cause is the naming, not the behaviour. I rename the members themselves. `TrophyBasic`, `TrophyUpgraded` and `Deluxe` replace the three misleading kinds, `Stealth` replaces `Invisibility`, and the stats get names that say what is measured: `CrewLevel`, `Reload`, `AimTime`, `Accuracy`, `Dispersion`, `TerrainResistance`, `ChassisRepairSpeed`, `AmmoBayHealth`, `FuelTankHealth`, `EngineHealth`, `FireChance`, `RepairSpeed`, `CamoStill`, `CamoMoving`, `DispersionTurret`, `TerrainMedium`, `TerrainSoft`, `CamoFactor`, `MagazineReload` and `ShellVelocity`. I could leave the enums alone and add comments, or add a translation layer. But the switch arms are where people read these names, so a rename is the only fix that removes the confusion instead of documenting it. Every `Tr.L` string stays byte-identical, so the translation keys and the German UI do not move.

The formatting rules have to follow the rename exactly. Forward and backward speed still use " km/h". `CamoStill` and `CamoMoving` are still scaled by 100 in the first formatter. In the second formatter, `CrewLevel` is printed as the signed raw value with " %". `TerrainMedium` and `TerrainSoft` keep the inverse conversion `(1 / value - 1) * 100`, and everything else keeps `(value - 1) * 100`. Getting one of these arms wrong would compile fine and silently change the displayed numbers, so I check each arm against the old one.

There are a few edge cases. The stat label has a `_ => stat.ToString()` fallback, so any stat without an explicit arm now shows its new member name. All stats listed here keep explicit labels, but I still need to check the enum for unlisted members. Equipment tiles sort variants with `OrderBy(i => i.Kind)`, which uses the underlying values, so the rename must keep the declaration order and numeric values. If any of these enums is parsed by name from game data, or stored by name in settings or caches, a rename breaks loading. I still need to check that before renaming.

The same rename reaches other places. `CritPart` members in the replay view become `AmmoBay`, `FuelTank`, `TurretRotator` and `SurveyingDevice`. `ShotChargeKind` members become `AccuracyStacks`, `BustleFeed`, `AutoreloaderSurge`, `ConcentrationMode`, `ShellParamsSwitcher`, `SupportWeapon` and `RocketLauncher`, and their mechanic-key strings stay unchanged. The crew skill tile checks for situational reload effects and needs `EquipmentStat.Reload`. The data layer that builds these values, and any tests that reference the old names, have to move too. The compiler will point to most of them.

A test should fix the visible output. For each equipment kind it checks the `Variant` text and `Badge`, including the level for modernized items. For each category and stat it checks the label. For camouflage, crew and the terrain stats it checks the formatted amounts at a known value, so a mixed-up arm fails. A round-trip check on any name-based parsing would catch a broken data file.